The host's scene table and rig files each carry their own private copies of the same small scene-building helpers: making a named child object, and making a blank placeholder object from a Resources prefab. The copies have drifted slightly. The host should have one shared definition that every scene builder uses.

Right now this file has a private `Child(parent, name)` that makes a GameObject and parents it with `SetParent(..., false)`. It also has a private `Blank(name, owner)` that instantiates `Resources.Load<GameObject>(name)` under the owner and renames the copy to `name`. Several other host files define near-identical `Child` or `Blank` helpers. One of them, the AR rig, has a `Child` that also takes an `active` flag and calls `SetActive`. Another `Blank` calls `Instantiate(original, parent)` rather than passing `false` explicitly. As far as I know, that two-argument overload also defaults to not keeping world space, but I should confirm it. The duplication is the whole problem. Each fix has to be made in many places, and the copies already differ.

I'll put one `Child` (with `active` defaulting to true) and one `Blank` in a public static class. Each file will then bring that class in with `using static`. This keeps every call site unchanged, so it is better than moving everything onto a base class or rewriting callers to use a qualified name. Every local copy has to be deleted, or the class's own method will hide the shared one. A test should check four things. `Child` parents with local transforms and stays active by default. `Child` honours `active = false`. `Blank` returns a renamed copy under the given parent. That copy still answers `GetComponent`.